When the game screen loads, the tutorial's lookups run, but nothing else gets the screen going. The lives markers and lane arrows need setting up. A new player should get the tutorial, and a returning player should go straight to the intro. The tutorial's steps also never learn that the player has moved between lanes, so the sequence cannot move forward.

At present OnLevelWasLoaded calls Init only when the loaded level equals Constants.instance.GAME_SCREEN_INDEX, and it stops there. SoftUpdate adds up currentTime and checks hasMoved, and later hasMovedBack once hasShownLeft is set. Nothing here ever sets those flags, so the tutorial waits forever. I want this behavior to own the game screen's start. After Init it calls LivesUIManager.instance.Init and sets ControlArrowManager.instance.enabled to true. It then branches on hasSeenTutorial: call StartGame for players who have seen the tutorial, or set enabled to true so the tutorial sequence runs for new players. Other places that may already start the game or set up these managers probably need a look so nothing runs twice.

For movement, each SoftUpdate I compute the nearest lane from ChampionManager.instance.playerTransform.position.y using LaneManager.instance.NearestLane. Lane 5 marks hasMoved. Lane 2 counts as hasMovedBack only after hasShownLeft, so being in lane 2 early does not skip a step. A test should load the game screen both with and without hasSeenTutorial. It should also check that hasMovedBack stays false until the second marker is shown.